In the payment due-date list screen (view_lista_scadenziario_pagamenti), the three searches pass a paid-status filter that does not line up with the filter values the due-date summary manager actually offers. The names used there (Solo_saldati, Solo_non_saldati, Entrambi) are probably not members of its voci enumeration, which lists da_saldare, saldati and tutti. So the form either fails to build or filters the wrong way. Each search should ask for its own set of instalments: one for everything, one for those already paid, and one for those still to be paid.

Each of the three search routines builds its own manager_tabella_riepilogo_scadenza_pagamento_documenti and calls elenco_record with the date range, the inf_pag filter object, a voci value and cerca__entrate_uscite_anche_saldati. The voci enumeration I can see declares da_saldare, saldati and tutti. The form asks for voci.Solo_saldati, voci.Solo_non_saldati and voci.Entrambi. Unless those are declared somewhere above in the enum, which I still need to confirm, these references do not resolve. Even if they did, their meanings would not map one-to-one onto the three real states.

The fix is to pass a real member in each routine. The first search gets tutti, the second saldati, and the third da_saldare. I am choosing by what each routine is for, not by the old names. The old names point the other way in places: Solo_non_saldati is the old value in the routine that becomes saldati. So I will check the captions on the buttons wired to these handlers before settling this.

Adding Solo_saldati and the rest as aliases inside the enum is the route the enum itself suggests, since it already gains alias members such as scadenza, fatture and voce_4. I don't take it here, because it would keep names whose meaning contradicts what the routines are meant to return. Those aliases are probably there for other callers and need no change from this form.

Everything else in the routines stays as it is. The anche-saldati flag is computed before the call and passed through, and the CheckBox1 branch still clears dtgridpag only when it is unticked. A test should run each of the three searches over the same date range, with data that has both paid and unpaid instalments. It should check that the "all" search returns the union of the other two, and that the paid and to-be-paid searches don't overlap.